Code outside the gear set class cannot reach some of the set's operations. It cannot report that the active micro geometry changed, look up the mesh between two gears by their IDs and clone IDs, or add and remove setups (load cases, ratings, optimisations). These operations should be publicly callable.

Today LTV is protected and just forwards to HandleMicroGeoChanged, so only the class and its subclasses can signal a micro geometry change. The mesh lookup and the setup add/remove logic already live in getMesh, AddGearOptimizationSetup and RemoveGearOptimizationSetup. Outside code probably expects them under short public names, likely as part of a shared contract. JCU is also picking up OEV, which suggests a wider effort to expose members through common interfaces. I will make LTV public. I will add thin public forwarders for the mesh lookup, taking the two gear IDs and the two clone IDs in that order, and for joining and leaving a setup.

I prefer forwarders to renaming or widening the underlying methods. That way existing internal callers and any overrides stay untouched, and the new entry points add no behaviour of their own. Arguments pass through unchanged, so any edge cases stay with the existing methods, such as a missing mesh or removing a setup that was never added. A test should check three things. Each new public call should give the same result as the direct call. Adding and then removing a setup should leave the set's setups as they were. Calling LTV from outside should trigger the same handling as before. While touching this area, I will fully qualify bare Gears.… enum references, as is done in another file, in case the names become ambiguous.